Uncertifying a TRIP debt from the resident screen clears the debt number only on the debt itself. Certify TRIP Debt also puts that number on the parent transfer, and the transfer keeps it. The transfer is left looking certified, with a number that no longer matches any certified debt. Uncertifying should clear the number from both.

Right now DecertifyTRIPDebt loads the transaction's detail and returns early if it has no debt number. Otherwise it saves the number into DebtNumbers under the TransactionID, blanks DebtNumber on that one detail and saves it. Certifying numbers both the transfer and the child debt that hangs off it. So after uncertifying, the transfer's detail still carries the old number. I'll look up the parent with a TransactionList DBFind by TransactionByID on Trans.ParentTransactionID, append Trans itself, and clear and DBUpdate each detail in turn. I'll skip any entry whose detail loads as Nothing, because a debt with no transfer parent may simply find nothing.

The early return and the DebtNumbers entry stay keyed to the debt only, since the merge writes off and recertifies from there. I won't add the transfer to that table. A test should certify both the transfer and its debt with the same number, select the debt in gridDebt, and click UncertifyDebt. It should then check that both detail rows end with an empty DebtNumber.